In the volume editor, setting the level counts of a line of stabilisers going up from a floor goes wrong. A bay beside the floor is counted again on every pass, so the count runs out before the bays further up get their stepped level counts. If a stabiliser can never be settled, the routine never returns and the editor hangs. Each bay should step down one level per bay from the floor, whatever order the grid is read in, and the routine must always finish.

Today `setHauteurMaillesStab(nbStab)` loops while `nbStab > 0` and sweeps the whole `listInfoMaille` grid on each pass. A bay whose neighbour in `tMaille[1]`, `[3]`, `[5]` or `[7]` is a floor (or a staircase) gets `nombreNiveaux - 1` and decrements `nbStab`. The next pass matches that same bay again and decrements again. In a single column read from the top, with the floor at the bottom, the bay next to the floor settles first. The bays above it only pick up its value on later passes, but by then the repeated decrements have already driven `nbStab` to zero. The second fault is the reverse. If no stabiliser can ever match any branch, no pass lowers `nbStab` and the `while` never ends.

I will keep a list of bays already counted and only decrement `nbStab` the first time a bay is settled, through a small `compterMaille` helper that adds the bay and says whether it was new. I will also track whether a pass counted anything and leave the loop when one does not. That is simpler than capping the number of passes, because it lets propagation take as many passes as it needs. The branches that step a bay down from its neighbour probably need the same treatment, and that still needs a look. A test should take one column of four bays with the floor last and three stabilisers above it, with `nombreNiveaux` at 5, and check for 2, 3, 4. It should then also mark the floor bay as a stabiliser, ask for four, and check that the call returns within a timeout instead of hanging.